When the facet normal is computed, the two difference vectors (v1−v0 and v2−v0) are held in variables called vertex1 and vertex2. That reads as if the cross product were taken of vertex positions, not triangle edges, which makes the normal code confusing to review. The names should say what the values are, with the behaviour unchanged.

In the facet normal code, the vectors built from Verts[v1] minus Verts[v0] and from Verts[v2] minus Verts[v0] are named vertex1 and vertex2. Then normal is set to vertex1.Cross(vertex2), normalized with NormalizeThis, and assigned to t.Normal. The comment nearby already describes the cross product of (v1-v0) and (v2-v0) and the right-hand rule. A reader who sees only the variable names could think the code crosses raw positions, and that would give a different normal. I'm renaming them edge1 and edge2 so the names match the math and the comment.

This is a rename only. The arithmetic, the operand order of Cross, the winding-dependent direction and the degenerate zero-vector case all stay exactly as they are. Both variables are local, so nothing outside this block needs updating. A quick check that normals from a known triangle are unchanged is enough. No new test needs to cover behaviour.